The generated view code for the ComprasProdutos index page still imports CALRAZO.Services and several DevExpress reporting and XPO namespaces that it no longer uses. These leftover references tie the view to packages we want to drop. The page should build and render without them.

The generated class for /Views/ComprasProdutos/Index.cshtml carries using directives under #line markers 9 and 13 through 16. They import CALRAZO.Services, DevExpress.XtraReports.Web.Extensions, DevExpress.XtraReports.Parameters, DevExpress.Xpo and DevExpress.Xpo.DB. The project is probably moving its data access to Dapper.Contrib, and the new CALRAZO.Models entities such as CompraProduto use that library. If so, these imports are dead weight. They keep the view dependent on DevExpress reporting and XPO and on the services namespace. The same cleanup is going on in _ViewImports, MetodosPagamento and ProdutosServicos.

I will delete only the using lines and keep the #line, default and hidden markers. That way the mappings back to the .cshtml line numbers stay the same. Rewriting the block or renumbering it would shift debugging and error locations for no benefit. The .cshtml source probably needs the matching @using lines removed too, or regeneration will bring the imports back. Something still needs to confirm that nothing in the page body uses a type from these namespaces. The test is a clean build of the views and the ComprasProdutos index page rendering.